The import/export and startup part of the main window (Hauptdialog) no longer builds against the rest of the class and the services it uses. It still reaches person and location data through the old application object and location service fields, and uses command status values, helper methods, event handlers and control names that the other parts of the window and the surrounding APIs no longer provide. I want this part brought in line so the window compiles again. Photo checks, person import and export, progress and cancel handling, and the wiring done in the constructor should keep working as they do today.

Right now this part of Hauptdialog goes through m_DecApplication for everything about persons: PersonList, GetPerson, PictureService, OnPersonSelected and EnablePersonChangedEventsFor. Location lookups for the primary address go through m_LocationService. The designer part of the class now declares its shared state as _personService (IPersonService) and _locationService (ILocationService), and I find no m_DecApplication or m_LocationService among those fields. So every access here has to move to those two fields. The calls keep the same arguments. DatabasePersonImport.Preview and DlgReviewImportedPersons.ReviewImportedPersons now receive the person service where they used to get the application object. I still need to confirm that their parameter types accept IPersonService.

I am not adding an adapter field that brings back the old name. The designer part already defines the shared state, and a second handle on the same service would only hide which one is meant. The same goes for the command states. Import and Export are set to CommandStatus.Disabled while the workers run and back to Enabled once the database is connected. Inactive and Active probably no longer exist in the command framework. The condition on IsDbConnected stays the same.

Several callees and handlers have different names in the other parts of the class:
- The progress window's CancelMethod becomes CancelBackgroundThreads.
- After photo references are removed, PersonListChanged replaces OnPersonChanged.
- The import report goes through DatabaseImportReportDialog.Show.
- The constructor calls AddMenuAndToolStrip(false) where it called ApplyLayout.
- Opening a file passed in from outside runs OpenFileFileMenu.

The per-person import loop calls DatabaseImageTransfer.Export with the same person, location, allPersons and picture service arguments. That name reads like the opposite direction, so I need to check that it really writes the single person and returns false on failure. The loop relies on that to throw InvalidOperationException and stop.

The constructor wiring is the riskiest part, because the control fields have new names:
- searchResults becomes dgvEgonomy.
- The three filter boxes become txtName, txtFirstName and txtNotes.
- splitContainerMain becomes _mainSplitContainer.
- The navigation panel paint now hangs on _mainSplitContainer.Panel1.

Several handler names do not match their event. OnGridMouseDown is attached to MouseMove, OndgvEgonomy_MouseDown to MouseUp, and _treeViewLocations_DrawNode draws the person tree. The compiler only checks delegate signatures. I have to make sure that OndgvEgonomy_CellDoubleClick is a plain EventHandler, because DoubleClick is not a cell event. Hauptdialog_FormClosing is attached to Closing and so must take CancelEventArgs. UpdateTitle must match what RecentFileChanged expects. Each handler should also actually do what the old one did for that event, and not just compile.

Edge cases I want to keep:
- The import count still subtracts the blacklist.
- The weight still falls back to 1 at or below 100 persons.
- The allPersons union still drops null lookups.
- Person-changed events are re-enabled in both completion handlers before the error is checked.

Once the accesses are gone, the management, situation, util and gui.control usings are unused and can be dropped. The guard IsKnownNode(Id) before AddChild remains as it is.

A test should check that starting an import or export sets the matching command to Disabled and that completion sets it back to Enabled when connected. It should also check that the progress window's cancel callback is CancelBackgroundThreads. A person that fails to import should surface as the stored exception and not be silently skipped. After photo references are removed, the first affected person should be selected through the person service. Finally, building the window should attach the filter, grid and drag-drop handlers to the renamed controls.